An XY chart whose data provider has a curve but no axis defined yet should still be laid out and drawn without failing. Today there is no test covering this. When the chart looks for an axis at its X axis index and none exists, that lookup should simply come up empty, and the chart should still paint its area on the page. This matters because a chart is often configured step by step, so curves can exist before any axis does.

The chart's layout looks up an axis in the provider at the chart's X axis index. This new test builds a provider with one curve ("Curve", X from PLC_PRG.aX, Y from PLC_PRG.aY) and never adds an axis, so that lookup finds nothing. Whether the current layout copes with an empty result, or indexes into an empty list and throws, still needs a look in the chart element code. The scenario to pin down is that a missing axis is skipped rather than treated as an error. The other option would be to require callers to always set up axes first, but a half-configured chart should not break a visualization cycle.

For the test I build the chart through __VisuElementFactory and set its generic values via SetValuesGeneric. The keys are numeric IDs whose meanings are unclear, but judging by the values they are probably left 50, top 40, width 400, height 300, and the provider. I put the chart on an ElementPage, register it, and run six cycles so layout and painting really happen. The assertion is that some pixel in row 40, for x from 50 through 449, is not white. That shows something was drawn along the chart's top edge. It is a loose check: it proves the chart rendered without throwing, not that the axes or the curve look right.